The main window's vault features have no tests yet: listing the user's vault folders, showing a folder's files, deleting a file or a whole folder, changing the password, and opening the About box. The shared test helpers can't support these. The main window's controls stay disabled unless a login runs first. Dialogs whose labels or text boxes sit inside containers go unread and unanswered. The FTP server and connection string that the program keeps outside My.Settings can still hold the program's own values instead of the test servers'. The helpers need to handle all three so these tests can run against the stub servers.

Today `Odpovidej` starts a timer that finds the modal window and reads `msgbox_text` if present. It then walks only the window's direct `Controls`, collecting label texts and putting queued answers into text boxes. For a plain InputBox that is enough. A dialog that lays its labels out inside a container, as an About box probably does, yields nothing. A text box nested the same way would get no answer. I'm moving that loop into its own routine that recurses into every child. Each label or text box at any depth is then handled, and the queue is still consumed one answer per text box in the order `Controls` enumerates them, depth first. Recursing into leaf controls costs nothing, since they have no children.

For the main window I want it the way a successful login leaves it, without driving the login form in every test. A helper enables every control directly on `Hlavni()`, shows the form and pumps messages with `Application.DoEvents`. The pumping matters because the vault list is filled from the form's `Shown` event, and the tests expect `lstTrezor` already populated right after the call. I enable only the form's direct children. That is probably what login toggles, and nested controls inherit the effective enabled state from their parent anyway.

The third problem is in `TestNaServerech`. Its constructor copies the test configuration into `My.Settings`. But `FTPserver` and `connString` are separately held values that, judging by their use, are probably taken from `My.Settings` once. If some module touched them before a test's constructor ran, they keep the program's configuration. Assigning both from `My.Settings.Default` right after the copy closes that gap. Making the program read settings lazily would also work, but it changes production code for a test-host quirk, so I'm keeping the fix in the test base. The comment there should now say the values go to the modules that may already have read them too.

The tests should pin down several things. The vault list after showing the window holds exactly the user's folder. Selecting it fills `DGV2` with the files' paths as row tags. Deleting a file removes it from FTP, leaves its sibling, and shows the confirmation text. Deleting the folder empties the list. Each refused password change produces one of its known messages, and a valid change stores the new password in the account file. The About box's texts, which the recursive reading now reaches, include the product name and version.